The headless scene that our tests build leaves several references empty that the real game has wired up in the editor. Buttons and shop items have sound components but no clips. The hub does not know its shop. The coin purse has no link to the hub or the end-of-run screen. Mods have no icon. Playing through a floor, the shop and the end screen in tests can therefore hit missing references that the shipped game never sees. Tests now need to fail on any logged error, so the built scene must be complete enough to play those flows cleanly.

The scene builder creates every button and shop item with an AudioSource and AudioUIEvents, but never gives AudioUIEvents a clickSound or pointerEnterSound. The shop is attached to the hub's canvas and continue button, but hub.shopUI is never set. The purse is handed to the shop without any way to reach the hub or the end-state UI. Mod() fills in type, cost and text but leaves icon null. Each gap probably shows up as a null reference once the harness clicks through a floor, opens the shop or reaches the end screen. Until now nothing failed on that, but the test game's Dispose is about to assert that Host.errors is empty, so these errors will break tests.

I'll keep a single pair of static clips named "click" and "hover" and give them to every sound component through one small helper. Both the button factory and the shop item loop call it. Per-instance clips would only add allocations, and tests don't check which clip plays, only that playing one doesn't throw. The purse's hub and end-state links go through the existing Set helper, which probably assigns a non-public field by name. It has to run after both hub and end exist, so it goes after the end-screen labels are built. hub.shopUI is a direct assignment next to the other shop wiring. Each mod gets a named placeholder Sprite, so anything that shows icons has a real object to use.

A test should win a floor, go through the shop and reach the end screen. With the error assertion in Dispose, any missing reference left over will fail it. It's also worth checking that the score summary rows still read as expected.